The economy formulas in the Economicystem class carry noise that makes them harder to read and maintain. The class declares an explicit base of object, and every Mathf.Pow call casts its integer level argument to float even though the conversion already happens on its own. I want these redundant pieces cleaned out so the gold, experience and level-up curves read plainly. The returned values must not change at all, because other gold prices are scaled from these results and any shift would quietly rebalance the game economy.

Right now Economicystem is declared as deriving from object, which every C# class does anyway, so that base clause says nothing. Each curve (GetEnemyGold, GetEquipmentGold, GetGuardLevelUpExp, GetLevelUpExp, and the two formulas that round to multiples of 10) calls Mathf.Pow with (float)level. Mathf.Pow takes floats, and an int converts to float implicitly, so the cast adds nothing. Both are clutter around formulas whose comments already explain the truncation and rounding.

I only need to drop the base clause and the float casts. I will not touch the surrounding arithmetic: the outer (int) casts, the float literals such as 5f and 10f, and the integer "/ 10 * 10" and "/ 50 * 50" rounding all carry meaning. The outer int cast truncates a float sum before the integer division, and that order is what the comments describe. Removing or moving it would change the results, so it stays exactly as it is. I could also rewrite these as shared helpers or fix the class name's spelling. Renaming would break every caller, and restructuring is beyond a readability pass, so I'll leave both.

The main edge case is whether the implicit conversion produces the same float as the explicit cast. It does, because int-to-float is the same conversion either way, so large levels lose precision the same as before. Overload choice isn't at risk either, since Mathf.Pow has only the float signature. Dropping ": object" changes nothing at runtime or in the type hierarchy. No callers should need edits, since signatures and the class name are untouched. It's probably worth a quick search to confirm nothing else in the project depends on how the class is declared.

A test should pin the values the comments give: GetEnemyGold(4) is 13, GetEquipmentGold(4) is 64, GetLevelUpExp(1) is 50, and GetGuardLevelUpExp(2, star) rounds down to 100 before any star multiplier. Ideally it compares results across a range of levels, including some above 50, against values recorded before the cleanup.